Loading a data file fails or misreads its format version on machines whose regional settings use a comma as the decimal separator. A fixed version string such as "3.5" should be read the same way on every locale, so files written on one machine still load on another.

Today the loader reads the version attribute with decimal.Parse(strWork), which follows the current thread culture. The comment beside it says as much. Under a culture whose decimal separator is a comma, "3.5" either fails to parse or, depending on group-separator handling, yields the wrong value. That can throw a FormatException, or it can wrongly trip the check that refuses newer formats. The version text is a file-format constant, not user input, so it should not depend on the machine's locale. I pass CultureInfo.InvariantCulture to decimal.Parse and add the System.Globalization using. I'm not setting the thread culture globally, since that would affect unrelated UI formatting.

The comment needs rewording to match. The same culture-dependent parse is probably repeated in the other loaders, and those likely need the same fix. A test should run under a comma-decimal culture such as de-DE and assert that "3.5" parses as 3.5. It should also check that a malformed version still surfaces as a FormatException.